In the pending tickets window, the selected row can drive actions on a different ticket than the one shown, for example when the row order on screen differs from the loaded list. Acting on a row should always target exactly the ticket that row displays.

Right now Cargar fills _grid from _datos in list order, and Sel takes _grid.CurrentRow.Index and looks that position up in _datos. That only works while the displayed row position matches the list position. If the grid ever shows rows in another order, Sel returns the wrong Pendiente and Recuperar acts on the wrong ticket. User column sorting is the likely way this happens, though I still need to check how the grid is configured. The bounds check stops a crash, but it does not stop a mismatch. I could turn sorting off or keep the list index in a hidden column, but both leave the lookup depending on position.

Instead, I'll store each Pendiente in the Tag of the row Cargar creates for it, using the index that Rows.Add returns. Sel then reads CurrentRow.Tag with an "as" cast. A row with no Tag, such as a placeholder new row, yields null, and a null CurrentRow still returns null. The doc comment on Sel needs rewording to match. A test should reorder the rows, select one, and check that Sel returns the Pendiente whose number is displayed in that row.